Exporting a signature whose Beschreibung contains characters such as &, < or > produces broken XML, because the text goes into the output unchanged. Such descriptions should come out as well-formed XML that reads back to the same text, and the rest of the output should not change.

In the ALKIS_Signatur GetXml method, the StringBuilder output concatenates Beschreibung straight between the Beschreibung tags. A description like "Wald & Forst" or one with an angle bracket therefore yields a document that parsers reject. The builder's element order and layout must stay exactly as they are, since a comment notes that the test expects this order. For that reason I don't switch to an XmlWriter. I escape the value in place with System.Security.SecurityElement.Escape. It converts &, <, >, quotes and apostrophes to entities. A null Beschreibung gives null, which concatenates to an empty string, so that case behaves as before.

The same raw concatenation of free text appears elsewhere: ortsteil, zusatzZurLagebezeichnung, unverschluesselt, schriftinhalt, organisationName and the SchriftSignatur Name. I escape those the same way. A test should use a Beschreibung containing & and <, parse the result, and get the original text back. A plain description should still produce byte-identical output.